Looking up contacts by phone numbers fails on PostgreSQL. The lookup still passes the phone list the way SQL Server does, as a table-valued parameter of a custom list type, and the query selects from it as if it were a table. Postgres has no such parameter type. The user search filtered by customer ids has a second bug: it checks access rights recorded against catalogs instead of customers, so it picks the wrong users. Both should return the correct contacts on Postgres.

Today GetUsersByPhones turns the phone list into anonymous objects with an Id, removes duplicates, builds a DataTable and passes it with AsTableValuedParameter against public."ListOfStrings". The SQL then filters with "PhoneNumber" IN (SELECT "Id" FROM ids). That is the SQL Server table-valued parameter pattern. In Postgres, ids in that FROM clause is read as a table name, not a parameter, so the query cannot work. The chat DAL classes that are being ported face the same issue, and they are moving to plain arrays with = ANY or unnest. I will do the same here to stay consistent. I will pass phones.Distinct().ToArray() as ids and filter with "PhoneNumber" = ANY (@ids), keeping the check that State is not deleted.

The doc comment needs to say "array parameter" instead of table-valued, while keeping its note that phones are compared as given, with no normalization. Duplicate removal stays. An empty list becomes an empty array, and = ANY over an empty array matches nothing, which is the right result. A null phone in the list would probably just fail to match any row, because comparing with null is never true.

Further down, the CustomerIds branch builds a subquery over UserAccessRights with EntityId IN the customer ids, but it compares EntityType to ObjectType.Catalog. Customer ids are being checked against catalog rights, so the rule matches the wrong rows. I will compare against EntityTypes.Customer and leave the Type > Read condition as it is. I still need to confirm that EntityTypes.Customer is the value actually stored in "EntityType" for customer rights.

Tests should cover several cases. A phone lookup with duplicates should return each contact once. An empty list should return an empty result. Deleted contacts should stay excluded. A customer-filtered search should return users who have more than read rights on that customer, and should not return users whose rights are only on a catalog with the same id.